When a hero trial ends, the player's main hero is always reset to hero 101, even if they picked a different, non-trial hero as main during the trial. Only a player who is using the trial hero as main should be moved back to 101. Anyone else should keep their choice.

Today `TrailOver` gets the trial hero through `GetTrailHero`. If there is one, it always looks up hero 101 with `SearchHero(101)` and passes it to `SetMainHero`, then calls `DeleteHero` on the trial hero's templateid. The handover to 101 is there so the deleted hero doesn't stay marked as main. Because it runs every time, it also overwrites a main hero the player chose who has nothing to do with the trial. I plan to run the handover only when the trial hero is actually main. That is `heroData.status == 1`, which is probably the main-hero marker here; I should confirm that against `SetMainHero`.

The handover has to stay before `DeleteHero`. The order matters for the case the original comment names. The trial hero is still deleted in both cases, and the `UIHeroAltar` refresh is unchanged. I'll update the doc comment and the inline comment to match. Tests should check two cases. If a non-trial hero is main when the trial ends, that hero stays main and the trial hero is gone. If the trial hero was main, 101 becomes main before the trial hero is removed.